The Tools menu is getting a Custom Fields entry, but nothing opens the editor for the custom fields of events, tasks, notes and contacts, so users cannot reach it. Picking the command should open that editor over the main window. Separately, the Upgrade to Ultimate window should still appear when a user asks for an Ultimate-only feature.

The screens part of FormMain dispatches tool commands by key, and "Options" goes to the partial ShowOptionsScreen. The toolbar now lists "Custom Fields" under Tools, but no case handles that key, so choosing it does nothing. I will add that case and a public ShowCustomFields. It opens FormCustomFields modally, owned by the main window, inside a using block so the form is disposed. I make it public rather than a partial hook because other pieces, such as the lists or option pages, will probably want to open the editor directly.

ShowUpgradeToUltimateForm in the other part no longer creates FormUpgradeToUltimate itself. It calls a partial ShowUpgradeToUltimateScreen and falls back to an information message when the flag stays false. A partial method cannot return a value, so the result comes back through a ref bool. I implement that hook here, near the other screens. It shows the window with the caller's owner and then sets shown to true, so the message box never appears on top of it. A test should pin that the "Custom Fields" key reaches ShowCustomFields, and that only the window appears, not the message as well.